The "rabbit" character's body-part colours use a blue component of 288, which is above the 0–255 range. After dividing by 255 the blue channel comes out greater than 1. The rabbit should get a valid pink tint, the same on every listed part.

In `CharactorCreater`, the "rabbit" entry maps each body part (Body, Arm R/L, Hand R/L, Leg L/R, Foot L/R) to `new Color(254,179,288,255f)/255`. The values are written as 0–255 byte values and then normalised. 288 is not a valid byte value, so the blue channel ends up at about 1.13. That is almost certainly a typo. Depending on how the colour is used, it may be clamped, or it may push the tint slightly out of range. Either way it does not express the intended colour.

I'm setting blue to 255, the channel maximum, on all nine entries so the parts stay identical. Red 254, green 179 and alpha 255 stay as they are. I'm not switching to `Color32` or restructuring the dictionary, because the other characters probably use the same divide-by-255 pattern and should stay consistent. It is worth checking them for similar out-of-range values. A test could assert that every channel in every character's colour table falls within 0–1.